A request to end a camera's PTZ session currently does nothing: the camera's session stays open, and a sender that asks for a two-way answer gets no reply at all. The request should end the session on the addressed camera when it supports PTZ. A TwoWay request should always get an answer saying whether the session was ended, so clients stop waiting and know the outcome.

This input command only exposes its parameters today: RegistratorIP, the camera index or string id, DriverType and TypeAnswer. It has no DoWork of its own, so receiving it has no effect. I'll override DoWork to look up the camera the same way the PTZ move command does. When UseStringId is set it goes through Context.DriversProvider.GetCameraById, otherwise through GetCameraByIndex. If the camera is an IPtzCamera, it calls ClosePtzSession. Drivers open the session on the first move, so closing is the natural counterpart and the command shouldn't try to manage the session any other way. For the reply I'll copy the move command's shape: a ResponseCommand with CommandType Self and TypeAnswer TwoWay, sent only when the request's TypeAnswer is TwoWay. The user-action command answers differently, with Input and Answer, but PTZ clients probably expect the two PTZ commands to answer alike.

Edge cases: if the camera is missing or isn't a PTZ camera, success stays false. Any exception, including one from a null Context, is caught and logged through Logger.WriteEntry with EventLogEntryType.Error. A TwoWay sender still gets Result false in these cases instead of hanging, except when Context is null, in which case nothing is sent. The class needs usings for System, System.Diagnostics, the Output commands namespace and UniversalClient.Implements. Tests should check three things. A PTZ camera gets its session closed and the reply is Result true. A non-PTZ or missing camera gets Result false. Any other TypeAnswer sends nothing, and both the string-id and the index lookup paths are used correctly.